Three small bugs in the 2D editor need fixing, each with a regression test. First, confirming an empty or non-numeric value in the dimension (kóta) box throws, and the box is left hidden while the app still waits for a value. It should stay open so the user can retype. Second, with a non-constant rectangle profile, b1, a2 and b2 are ignored unless r/a1 is also filled in. Each field should be stored on its own. Third, starting an analysis that yields nothing should not leave it marked as active.

In gBBOK_Click the form hides gBKota and focuses panelSt2D before calling Single.Parse on gBTBDelka.Text. On empty or non-numeric text Parse throws, the box is already hidden, and NactiHodnotuKoty stays true. I'll parse first with Single.TryParse and return early on failure, so nothing changes: the box stays visible and the flag stays set. I prefer this to a try/catch around Parse, because an empty field is an ordinary input and not an error case. TryParse still uses the current culture, which is unchanged.

The handlers for b1, a2 and b2 all check TP1.Text != "" before parsing their own boxes. That is a copy-paste slip. Each should check its own box (TP2, TP3, TP4), so a blank a1 no longer blocks the other three. For the analysis, rozborActiv should be set to false before rozbor is replaced. Otherwise panelStRozbor_Paint may draw an analysis that isn't prepared, and a run with no result would probably leave the old flag set.

The tests need to pin all three. For the box, empty text plus OK must leave gBKota visible with Graf.NactiHodnotuKoty true. Then "250" must still go through. For the profile, I'll draw a fresh chain, pick the rectangle shape with nekonstantni, and type only TP2–TP4. The first profile should then read a1 as -1 and b1, a2, b2 as 40, 60, 80. I'm assuming -1 is the unset default for a1, so that needs a check. In the empty-analysis test, after buttonRozbor yields empty text, rozborActiv must be false.